The drag-and-drop code for the working-area pool, and the page drop handling around it, calls every dragged payload by a generic short name. Anyone reading a drop handler has to trace back to see which kind of object it is and where it came from. The same happens in a few nearby spots, such as a loop over page layouts that counts images. I want these local names and parameters to say what they hold, so the drop, drag and pooling logic reads clearly. Behaviour must not change.

The pool control handles a drop by casting the incoming data to a FlexyDataObject. It decides whether the item may be added repeatedly: "fImage" and "fText" may be, and every other format is added only if no pooled FlexyWorkingAreaItemControl already has an equal DataInfo. It then calls AddOnDrop. AddOnDrop does the duplicate check, ignores a control whose Parent is this pool, calls RemoveFromSource when one is set, and then calls the private Add. Add builds the item control from either the WorkingAreaItemPreviewControl or the Thumbnail. The drag-start path builds its own FlexyDataObject and hands it to DropManager.DoDragDrop. In all of these the variable or parameter is named obj.

The problem is readability, not correctness. "obj" tells a reader nothing, and in methods that also hold dataInfo, itemdataInfo, parent and child, the payload is the thing you most want to recognise at a glance. I plan to rename it to flexyDataObject everywhere in this file: the drop-handler local, the local returned by GetFlexyDataObjectControl, the parameters of AddOnDrop and Add, and the local in the drag-start method. I prefer this to something shorter like data or item, because "data" already names the drop argument here, and "item" already names the FlexyWorkingAreaItemControl in the drag-start code and the loop variable in AddOnDrop. Reusing either would make things worse. The type name is unambiguous and matches how the type is used throughout.

The same naming problem shows up elsewhere, so I plan to treat it the same way there. The page drop handler declares obj separately in its "fBackground", "fFill" and "fImage" branches. An image control's drag start builds a DataObject from a local obj. A layout-range helper uses num for a layout's NumberOfImages, and I plan to rename that to imageCount, since that is what it holds. None of these renames crosses a scope boundary in a way that could capture another name, but I still need to check each method for an existing local or field called flexyDataObject or imageCount first.

AddOnDrop is public, so renaming its parameter is the one change that could reach callers. A positional call is unaffected. A call that uses a named argument such as obj: would stop compiling. I need to search for callers of AddOnDrop and confirm none pass it by name, probably none do. The private Add has no such exposure.

I want to keep this a pure rename. The onlyIfNotExists expression compares against "fImage" twice. That is redundant but gives the same result as a single comparison, so I keep its logic intact and only rename within it. If it should have named some other format, that is a separate question to look at on its own. The comments about Parent, RemoveFromSource, and the preview height of 50 versus a thumbnail shown 100 high stay as they are.

For verification, the build is the main check, along with the named-argument search. Behaviourally, the existing drop scenarios should act exactly as before. Dropping an "fText" or "fImage" item repeatedly still adds each one. Dropping a format with a matching DataInfo is still ignored. Dragging a pooled control back onto its own pool is still a no-op. A control dropped from elsewhere is still removed from its source first. The layout helper should still return the same min and max image counts for a group.